When the Canvas is resized after its first paint, it keeps the size it had then. Its off-screen paint buffer stays at the first-paint size, and its view never follows the control. Areas the canvas gains, or lies beyond the initial size, do not repaint correctly, and layouts on the view do not wrap at the Canvas's real width. The view and the buffer should track the client area. A minimized, empty size should not break anything.

Today OnPaint creates _offBitmap and its Graphics once, at Width by Height, the first time it paints, and the comment says plainly that it is never recreated. Then DrawImage copies the clip rectangle out of that bitmap. So once the control grows, any clip beyond the old bounds copies from outside the buffer. View.Size is also never set by the Canvas, so the test helper has to assign it by hand. That assignment can go away once the Canvas handles it.

I'll override OnResize. It sets View.Size to ClientSize every time. Then, if a buffer already exists and both dimensions are positive, it disposes the old Graphics and Bitmap, makes new ones at the new size, and invalidates. If no buffer exists yet, I leave it to the lazy creation in OnPaint. With a zero width or height I skip the rebuild, since a Bitmap needs a positive size and a minimized form gives an empty client area. The view still takes the empty size. Tests should cover a partial repaint beyond the first size, a repaint after growth, a wrap layout that follows the width, and resizing to empty without throwing.